The default Wi-Fi adapter address is fixed to a single hardcoded IP. Tests have to retype it to reach a local simulated adapter, and setups with a differently addressed adapter need manual editing. The default should be overridable through a JALREVIO_ELM327_ADDRESS environment setting where the platform supports one.

Right now WifiServerAddressValue is a compile-time constant, "192.168.0.10", paired with WifiTCPPortValue. At least one page assigns the same literal directly to spvm.serverAddress instead of reading the constant. So there is no single place to redirect the default, and the UI tests type 127.0.0.1 over the entry before they can reach a local adapter. I'll turn the constant into a static property. It reads the JALREVIO_ELM327_ADDRESS environment variable and falls back to "192.168.0.10" when the variable is null. Because it is read on each access, the value is no longer a const, so any switch cases or attribute arguments that use it probably need a look.

The page that hardcodes the address should read the property. The tests then drop their manual retyping and expect 127.0.0.1 as the default, including after RestoreToRecommendedValues. That assumes the test harness sets the variable, which still needs checking. An empty-string value is not treated as unset by ?? and would pass through unchanged. A test should pin both paths: the override value when the variable is set, and the fallback when it is absent.